Tests that need a game without rewarded video reach into the Appodeal API directly. They call setAutoCache and show before driving the game. That ties them to the ad stub's internals, and the command-driven harness has no way to say "no video". Tests should be able to switch video availability off or on through the same scripted commands they use for everything else.

Today StoryLevelRestartsAndGoesBackToTheMap turns video off by calling Appodeal.setAutoCache(128, false) and then Appodeal.show(128). So does the runner test WithoutVideoGameOverShowsScoresAdTaskAndLeaderboard, with Appodeal.REWARDED_VIDEO. It is an indirect trick, presumably consuming the cached video so none is left, and it needs a using of AppodealAds.Unity.Api in the runner tests. I'd rather the harness expose the state as a command. I am adding "video on|off" to the Program command switch, which calls an Appodeal.SetVideoAvailable on the stub. Any argument other than on or off prints "video takes on or off" and does nothing. The default help line lists the new command too.

The tests then just prefix their scripts with "video off" and drop the direct Appodeal calls and the import. Whether SetVideoAvailable already exists on the stub or needs adding still needs a look. The tests should still pin down that PanelGameOver appears after the wait with no video available.